The test comments in the Dwg2Ugm test project label each test with opaque codes like D22, D23 and D24 instead of saying what is tested. Someone reading a test cannot tell what "recognized as D22" or "the public calls of D24" means without a lookup table that isn't in the code. Please replace these codes with plain descriptions of the programs and calls the tests exercise, so every comment can be read on its own. The wording of the tests themselves and what they check should stay exactly as it is.

Several comments in this test class start with a code. WallTypeRecognize_TagsWallLayers is tagged D22, TestUgmSdk_WritesGraph D23, and the UgmSdk, AutoVisionRecogArchiFunc and DiffUgmsTool tests D24. The class summary also mentions "the public calls of D24". These codes refer to some outside numbering that the comments never explain. The rest of each comment already describes the behaviour well, so the codes add no information and only confuse readers.

The fix is to drop the leading code wherever the next words already name the subject. For the UgmSdk, AutoVisionRecogArchiFunc and DiffUgmsTool comments, the code is simply removed. In the TestUgmSdk comment the sentence already starts with the program name. In the WallTypeRecognize comment the sentence becomes "The fixed structure/architecture paths …". Two places use a code as a noun, so they need rewording rather than deletion. "the public calls of D24" becomes "the plug-in's public UGM calls". "then recognized as D22" becomes "then recognized as WallTypeRecognize does", because D22 is the test of WallTypeRecognize.exe. I could have kept the codes and added a legend somewhere, but that leaves two things to keep in sync. Plain names say the same thing with nothing to look up.

The same cleanup needs to happen wherever these codes appear. The other command-run test class has the same pattern (D9 through D20 on TestCSUGM, TestMU, TestXml, TestHttp, TestDownload and others) and gets the same treatment. I should probably search the whole test project for any remaining "D<number>" comment prefixes so none are left behind. Only comments change. Attributes, method names, assertions and the DllImport of dlopen all stay the same.

There is no behaviour to test. The check is that the project still builds and the existing tests give the same results as before. I will reread each edited comment to make sure it still describes what its test asserts. One example is the AutoVisionRecogArchiFunc comment, which must still point to alignment by axes of the same name through AlignUgmsCoor and then the same layer recognition as WallTypeRecognize.